Nothing checks what happens when the party leader stands inside a RageSpore's cloud. There, pressing D should make the leader sneeze. It should not cast anything, such as a block stone, and it should not hand the lead to someone else. Once the spore is away, D should work normally again. Without a check, this behaviour can break silently, so it needs a regression test on level1-2.

The Stage harness keeps a table of array fields that a scene would normally fill, such as MapCloud.states and FobanBattleScene.teslaCoils, each with its length. RageSpore.states is not in that table, so in a test the spore probably has no state for me to shape. I'll register it with a length of one, which matches how the scene holds it. The test then builds the cloud by hand. It sets four RageSplinePoints forming a box from −2 to 2 wide and −1.5 to 1.5 high, and shares them between the spline and states[0]. It also sets the state's frame and gives the first particle a radius of 1.5. Finally it places the spore at (2, 0.5) so the cloud covers the leader.

The test waits, presses Return, and lets four seconds pass so the level is really under way. It records World.current.fargo, presses D, and asserts that the leader is the same object and that no BlockStone exists. That pins both halves of "sneezes instead of casting". The second half matters so the first isn't vacuous. After a short wait, the test moves the spore to x = 20, presses D again, and expects a different leader. That proves D does act once the leader is outside the cloud.